The string overload of ExtractHourAndMinute mishandles "HH:MM" input. It returns the minute first, which is the reverse of the int overload and of how callers read the result, and it gets wrong values. It should return [hour, minute] correctly parsed, with a non-numeric part reading as 0.

Right now the hour substring runs up to and including the colon, so for "08:30" it is "08:". The minute substring starts at the colon, so it is ":30". With the stray colon, TryParse probably fails on both parts and they come back as 0. On top of that, the array puts the minute at index 0 and the hour at index 1. The doc comment admits this reversal, but the int overload, and probably every caller, treats index 0 as the hour.

I could reverse the readers instead. But several callers would have to change, and the two overloads would still disagree. Fixing this one method is smaller and makes it consistent. So I end the hour substring before the colon, start the minute substring one past it, and store hour then minute. The doc comment should state the [hour, minute] order and the 0 fallback. I still need to check whether any caller swapped indices to work around the old order.

Tests should pin down two cases. "08:30" gives [8, 30], and "xx:15" gives [0, 15].